The native interop wrapper JNSCV exposes its Win32 calls and the rectangle struct under meaningless names like `a`, `cp`, `cns` and `cnu`, with struct fields `a` through `d`. Call sites in the grid's scroll and validate code, and in the drag-image helpers, are unreadable, and it is easy to pass a wrong field or call the wrong overload. The calls and fields should read as the Win32 APIs and RECT members they actually are, with no change in behavior.

In this file, the scroll routine builds a `JNSCV.cp` from `area`, setting `a`, `b`, `c` and `d` to Left, Top, Right and Bottom. It copies that into a clip rect and passes both, along with the aft buffer's HDC and the dx/dy offsets, to an overload of `JNSCV.a`. The second site fills a `cp` from zero and the control's Bounds bottom/right and calls a different overload of `JNSCV.a` with the window handle. From the argument shapes, these overloads are ScrollDC and ValidateRect, and `cp` is a RECT. Several unrelated functions share the name `a`, so the only thing telling them apart is the parameter list, which makes mistakes easy.

The JNSCV class is being renamed throughout, so the drag-image code will also use GetDC, ReleaseDC, CreateCompatibleDC, SelectObject, DeleteDC, DeleteObject and GetDesktopWindow. Here I switch to `RECT_1` with `left/top/right/bottom` and call `ScrollDC` and `ValidateRect` by name. I keep the field assignment order and the argument order exactly as they are. That includes passing `scrollRect` as the final update-rect out parameter, the `IntPtr.Zero` region, and the GetHdc/ReleaseHdc bracketing. The struct layout must stay sequential in the same order, or the marshalling will shift. I still need to check that no other caller still references `cp`, `a`, `b`, `c` or `d`.

There is no behavior to assert beyond what existed before. A useful check is that the project compiles and that scrolling the grid still repaints the exposed strip. The validate path should still suppress a redundant repaint.